The shadow-time entry dialog (date and time in UTC, with OK and Back) stops working properly when it is shown as a widget: its commands lose their handling, so pressing OK does not apply the entered date and time, and Back does not close it. The dialog should respond to its own OK and Back commands however it is displayed. OK should apply a valid date and time and close the dialog. Invalid input should be logged and the dialog should stay open for correction. Back should simply close it.

Right now `SunTimeChoice` builds a plain `Form` in `addWidget`, keeps the two `TextField`s (`mDate`, `mTime`) on itself, and attaches a separate `FormListener` object that forwards every command to `onCommand`. `onCommand` parses the "yyyy-mm-dd" and "hh:mm" strings, builds a `DateTime`, calls `processDateTimeEvent`, and then hides the widget, except when parsing throws, where it logs and returns early.

The weak spot is that the listener is a separate object hung on the form from outside. When the form is presented as a widget, the hosting code probably installs its own command listener on the displayable, or otherwise does not keep the one we set, so OK and Back never reach our handler. I do not want to touch the widget host for one dialog. A form that is its own `CommandListener` keeps its handling with it wherever it is shown, and that is the pattern I want here.

So I will turn the form into a nested `SunTimeForm` that extends `Form` and implements `CommandListener`. Its constructor sets the title, adds the two fields and both commands, and calls `setCommandListener(this)`. `commandAction` takes over the parsing logic and calls back into the owner's `processDateTimeEvent` and `hideWidget`. Because it is nested, it can reach those members on `mOwner`. `mForm` becomes a `SunTimeForm`, and `addWidget` just constructs it. That makes `FormListener` and `onCommand` unnecessary. The text fields move onto the form, so I still need to check that no other part of the partial class or the rest of the project reads `SunTimeChoice.mDate`, `mTime` or `onCommand`.

The error path needs care. A bad date or time has to leave the form open so the user can fix it, so the early `return` before `hideWidget` stays. I also plan to pass `false` as the extra argument to `Log.logError`. I believe this stops an error alert from popping up over the form while it is shown as a widget, but I need to confirm what that flag does. Input such as a missing separator or out-of-range values (month 13, hour 25) throws inside the `try`, either from `Split` indexing, from `int.Parse`, or from the `DateTime` constructor, so it is logged and the form stays open. The defaults are still filled from `DateTime.UtcNow` when the form is first created.

A test should show the widget and then check three things. First, OK with valid text calls `processDateTimeEvent` with the parsed year, month, day, hour and minute, and then hides the form. Second, OK with malformed text logs an error and leaves the form shown. Third, Back hides the form without calling `processDateTimeEvent`. It should also check that the form is still its own listener after it has been shown as a widget.